When I pick one of the contrast-stretching modes (the high/low one or the high/identity one) with invalid values, the app shows an error and unchecks the radio button. Even so, the transform state has already been switched to the rejected mode and its bad points. Later processing then uses a mode the user never successfully selected. A rejected selection should leave the previous mode and parameters untouched.

In radioButtonCTALTOCTBAIXO_CheckedChanged and radioButtonCTAltoIdentidade_CheckedChanged, the first thing the handler does is assign FlagFuncao (1 or 2). The code between that and the check, which I still need to read closely, recomputes ptrA, ptrB and probably sTopo from the text boxes. Only after that does it test the values: ptrA.X >= ptrB.X || ptrA.Y >= sTopo in the first handler, ptrA.X >= ptrB.X in the second. When the test fails, the handler unchecks the button and shows the message, but FlagFuncao, sTopo and the points keep their new, invalid values. The radio button and the state behind it then disagree.

Checking the values before any assignment would mean duplicating the parsing. Instead I'll save FlagFuncao, sTopo, ptrA and ptrB on entry and put them back inside the failure branch, before setting Checked = false. That keeps the parsing code as it is. Setting Checked = false raises CheckedChanged again. It also fires when the other button deselects this one. Both of those events run the handler again, so restoring first matters. I should confirm that the re-entrant call doesn't overwrite the restored values, and probably the handlers should return early when Checked is false. The second handler restores sTopo too, even though that mode leaves sBase unused, so a test should cover both handlers. The test selects a valid mode, then an invalid one, and asserts that FlagFuncao, sTopo, ptrA and ptrB match the earlier valid state.